When the mouse button is released, the touch handler scans the whole scene for GUITexture objects twice: once to send OnTouchEnded to the textures that were hit, and once to send OnTouchEndedAnyWhere to all of them. Each release should need only one scan, since the scene lookup is expensive and runs on input frames.

Right now, inside the Input.GetMouseButtonUp(0) branch, ControlTouch calls FindObjectsOfType(typeof(GUITexture)) in two separate foreach loops. FindObjectsOfType walks every loaded object, so each release pays that cost twice. It makes more sense to do the lookup once, keep the result in a local Object[], and run both loops over it. A cached field is the other choice, but it would go stale as textures are created or destroyed. A per-release local keeps the set current for that frame.

One edge case: an OnTouchEnded receiver could destroy or create a GUITexture. After this change, the second loop uses the array captured before the first loop. A destroyed texture may then still be in the array, so that case probably needs a look. A test should check that only textures under the mouse get OnTouchEnded, and that every texture gets OnTouchEndedAnyWhere on a single release.